The null checks on the mapped base pointer in VectorMappedEmbeddingSlab are written as double casts to nint and then nuint, compared with zero, in every reader, writer, the compaction and grow paths, CopyAllFloats, Dispose and the bind step. They are noisy and hide the plain intent, which is "has this pointer been set, or has the slab been disposed". The same kind of clutter appears in the WAL codec: a redundant cast on a null argument and a ternary that picks between two calls differing only in a bool. The wanted outcome is a cleanup with no change in behaviour.

Today every guard in the slab tests whether the mapping is live by writing `(nuint)(nint)_base == 0`, or `!= 0` in Dispose. TryBind checks the freshly acquired `ptr` the same way. The comments already say what these checks mean: a null base marks a disposed slab, and reads after Dispose return false instead of touching unmapped memory. The code does not read that way. Someone scanning it has to follow two casts to see that it is just a null test.

Since `_base` and `ptr` are raw pointers inside unsafe methods, C# lets me compare them against `null` directly. `_base == null` yields the same bool as the cast chain, because a null pointer converts to integer zero. So I can swap each guard for the direct comparison: TryReadSlot, TryWriteSlot, TryWriteGrownFile, TryWriteCompactedFile, CopyAllFloats, the `_base != null` branch in Dispose, and the `ptr == null` check after AcquirePointer.

I keep everything else in those conditions exactly as it is. That covers the slot bounds against NextSlot, the Dimensions length checks, `_writable`, the whitespace path checks, the Slots.ContainsKey test, and the liveSlots count limits. CopyAllFloats still checks `Floats == 0` separately. Floats appears to be an integer-typed address, since it is compared with 0 and cast to `void*`, so that comparison stays.

I considered a helper property such as IsMapped to centralise the check. It would add a name for something the comments already explain, though, and the direct null comparison is as short as any call. The order of evaluation inside each `||` chain does not change, so short-circuiting stays identical. The `_disposed` flag in Dispose still guards against double release, and ReleasePointer remains reached only when a pointer was acquired.

In the WAL codec, the delete overload that takes only pointIds passes `(uint?)null` to EncodeDeletePoints. I want to drop the cast and pass plain `null`. Before I do, I need to confirm that the call still binds to the same overload and isn't ambiguous with another overload that takes a reference type. If another overload would also accept `null`, the cast has to stay. On the decode side, `legacy ? ReadDeletePoints(..., scoped: false) : ReadDeletePoints(..., scoped: true)` collapses to one call with `scoped: !legacy`, which is the same mapping.

For tests, existing slab tests should pass unchanged. The ones worth pinning down are these: after Dispose, TryReadSlot, TryWriteSlot, both file writers and CopyAllFloats return false or an empty array, and Dispose called twice does not throw. For the codec, a round trip through the legacy overload should still produce the 8-byte-stride layout and decode with null collection ids, and a scoped payload should still decode with its collection ids.